In the Excel export of Dralelia results, the NEd value in column 12 of each level row is converted and labelled as a plain force (kN or kip). NEd is a force per unit length, so it should use the per-metre / per-foot unit. Until then, imperial exports show the wrong number.

For each level result, the export writes the active earth pressure into cell 6 using the kN/m² or kip/ft² conversion item. It then fetches `DataValueType.UnitForceKNewtonOrKipAcc01` as a `ConversionItem<Force>` to write the rounded `NEd` into cell 12. That conversion is for a total force, not a line load. In metric the factor probably happens to match. In imperial, kN → kip is a different factor from kN/m → kip/ft, so the value written is off. The fix is to request `UnitForceKNewtonPerMeterOrKipPerFootAcc01` instead. The cast stays `ConversionItem<Force>`, assuming that provider entry is registered with that generic type. That needs checking, because a mismatch would make the `as` cast yield null.

I'm keeping the `Math.Round` before conversion and the `ToDoubleOrZero` wrapper as they are. Any column header or unit label for column 12, probably built elsewhere, may need checking too. A test should export a case with a known non-zero `NEd` in both unit systems. In the imperial export, cell 12 should hold the kip/ft value.